WebMonthCalendar has no design-time support in Visual Studio. Dropped on a page, it gets no designer, no smart-tag actions and no preview of the month. Many of the usual calendar options also cannot be set in markup or in the property grid: read-only mode, header and footer, week numbers, the first day of the week, the next/previous button format, day-name format, which day names show, and single or multiple selection. The calendar should be configurable at design time like the other editor controls, and it should show a real month preview.

Right now WebMonthCalendar carries ToolboxData, UltraLicense and DefaultEvent("SelectionChanged"), but no Designer attribute. Visual Studio therefore falls back to a generic control designer. The class exposes culture handling through Culture and the internal FormatCulture, which uses the thread's culture when none is set. Beyond that, it offers none of the display or selection options a page author expects from a month calendar. An action list has nothing to bind to, and a designer has nothing to read.

I'll point a Designer attribute at "Infragistics.Web.UI.Design.MonthCalendarDesigner" in AssemblyRef.Design, the same way the slider and captcha are being wired to their designers. I still need to confirm that designer class exists in the design assembly with that exact name. The string is only resolved at design time, so a typo would just silently drop back to the default designer.

The options become public properties stored in ViewState under their own names, with getters that return the default when the entry is missing. Each property also gets a DefaultValue attribute that matches its getter default, so the designer serializer omits untouched properties. ShowHeader and ShowNextPrevMonth default to true and the other booleans to false. I considered the RunBot.GetValue/SetValue path that the slider uses for MaxValue, but these are configuration options rather than values the client sends back, so plain ViewState is the simpler fit. Whether the client script needs any of them probably depends on the rendering code, which still needs a look.

For first day of week, next/prev format and day-name format, I'll reuse FirstDayOfWeek, NextPrevFormat and DayNameFormat from System.Web.UI.WebControls. That way the values read the same as on the stock ASP.NET Calendar, which needs a using for that namespace. The stock types cover neither which day names show nor selection mode, so I'll add two small enums. VisibleDays is a Flags enum with one bit per weekday from Sunday = 1 to Saturday = 64, where None is 0 and All is 127, the OR of all seven bits. CalendarSelectionType has None, Single and Multiple, and Single is the default. Naming a property FirstDayOfWeek with a type of the same name is fine in C#: the usual Color Color rule resolves the enum in the default expressions.

For edge cases: VisibleDays.None has to mean no day names rather than "unset", and that works because the getter only falls back to All when the ViewState entry is null. Setting ReadOnly while SelectionType is Multiple is a combination the rendering must respect, and I can't yet say it does. These properties give the designer and markup somewhere to store choices. Checking that rendering and client behaviour honour each one is separate work I still have to verify.

The test should go through the real design host. Add a WebMonthCalendar, invoke the SelectionType action with Multiple, and assert the property reads back Multiple; that proves the designer's action list and the property line up by name. It should also assert that the designer's design-time HTML contains the current year, so the preview shows an actual month rather than a placeholder. The same test can cover the numeric editor and slider designers being added alongside.